The camera colour flash does not always restore the camera afterwards. A camera whose culling mask is "Everything" stays stuck in the flashed mask and colour, and in PK mode the audience camera is not turned back on. Both should return to normal after the flash.

The effect saves the original cullingMask and backgroundColor only while m_layerOld is still -1, and ResetLayer returns early while it is -1. But -1 is also a real mask value: it is "Everything", with all bits set. If the camera starts with that mask, the saved value stays -1. Every later call then overwrites the saved state, possibly with a flashed one, and ResetLayer never restores anything. I'll add a separate m_layerSaved bool to track whether a save has happened and use it for both checks, so any mask value round-trips. Picking a different sentinel would still collide with some legal mask.

ResetLayer re-enables cam[1] in game mode. In PK mode the audience camera probably gets disabled during the flash too, so I'll re-enable CameraFollow.Instance.audienceCamera when GameControl.instance exists and isPKMode is set. The null check covers scenes without a GameControl. A test should flash a camera whose mask is Everything and confirm the mask and colour come back, and check that the audience camera is enabled again in PK mode.